In the 時時彩 任選 code transform, a row saved to the list only remembers which digits were ticked, not which of the five number rows they came from. If I tick the 3rd and 5th rows, the code comes out as "1&2|3&4&5". When the scheme is saved and opened again, clicking that row ticks the 1st and 2nd rows instead. The position is the whole point of an optional bet, so the saved code should keep each row's place, with an unticked row as an empty place. Clicking the row should then tick exactly the original rows. The note count and the two-position minimum should not change.

Right now `Execute` reads each of the five rows in `s_stRows` into an array of ticked digits. It then filters out the empty arrays straight away. Everything after that works on the surviving rows only: the "at least two" check, the `|`-joined code and the product of the tick counts. So the written code has no record of where a position sat. `dgvCodeRotationNumberList_CellClick` then maps the i-th `|`-separated part to `s_stRows[i]`, which its summary calls "位置依序對應有勾選的列". That mapping is only correct when the ticked rows happen to be the first ones.

The simplest fix is to keep all five arrays and let an empty row join to an empty string. The code for rows 3 and 5 becomes "||1&2||3&4&5", and the code always has five places. I could have added an index prefix or some other marker instead. Keeping positional emptiness matches the way the four-star rows already write digits joined by `&` and positions by `|`. It also lets the click handler keep its plain index mapping.

With the empties kept, two calculations have to skip them explicitly. The minimum check becomes a count of rows with a non-zero length, so the alert "任選至少選擇兩個位置的號碼！" fires under the same condition as before. The note count aggregates only over non-empty rows. Otherwise an empty row's length of zero would multiply the count down to 0.

On the click side, splitting an empty place on `&` still yields one empty string. The handler would then look up a control named just the row prefix, cast the missing result, and set `.Checked` on null. I split with `StringSplitOptions.RemoveEmptyEntries` so that an empty place ticks nothing. The loop bound `i < s_stRows.Length` still protects against a code with more parts than rows. I also reword the file header and the handler's summary to describe the new meaning: an empty row is an empty position. Older saved codes in the compact form would still load, but they would map to the leading rows as before. That is probably acceptable but worth a look.

Tests should pin down the new shape. Ticking two digits in the third row and three in `cbOneLVL` should give "||1&2||3&4&5" with a note count of 6. A scheme saved and reopened should write `[BET_WIN_CODE]=2&5|||7|`. After reopening, clicking that list row should tick the same rows it came from. Separately, the list-placement code in the main form gets a tweak so that a control sitting where a number row would be (like 特殊號碼's label) no longer covers `dgvCodeRotationNumberList`. A layout case for 後三 特殊號碼 checks that.